Hong Kong orders are being lost in the API layer. A plain HK market isn't recognised when converting to and from the exchange destination, so orders for it go out as an unknown destination, and HK destinations coming back are reported as unknown. The UI also needs to rebuild editable algo settings from a saved instruction, and to turn a received execution price type back into the UI's own type. Neither conversion exists in the shared conversion helpers today. HK should round-trip correctly, and those values should convert back cleanly, including when they are missing or malformed.

Today the market switch maps each TRXMarket value to its ExDestination one by one, and anything not listed falls through to ExDestination.UnknownDestination. The reverse switch does the same, ending in TRXMarket.Unknown_Destination. TRXMarket.HK has no case in either switch, so an HK order loses its destination on the way out, and an Hk destination comes back as unknown. The UI is moving its HK handling onto TRXMarket.HK, in the market lists, the price-type limits and the region lookup. So the missing mapping has to be fixed, or those screens will send orders nobody can route. The fix is one case in each direction, placed next to the existing BJ entries. I'm leaving the SH_HK and SZ_HK cases untouched.

The other gap concerns algo and execution price data going back toward the UI types. Utils already converts TRXExecutionPriceType into ExecutionPriceType with a plain enum cast, the same way it handles several of its other enum pairs. The reverse is the same cast in the other direction. Like the existing ones, it relies on the two enums sharing numeric values, so I'll keep it to one line beside its twin instead of writing a switch. The algo parameters are the bigger piece. The UI currently calls Convert() directly on the proto AlgoParams object. I would rather that conversion live in Utils as the inverse of the existing TRXAlgoParameters converter, so both directions sit together and the UI call site just calls the Utils overload.

Most fields in the inverse copy across one to one, with OrderAlgo going into AlgoName. The start and end times are the awkward part. The proto carries them as strings and the TRX side wants DateTime, so I'll parse them with the exact format "HH:mm:ss" under the invariant culture. I'll use TryParseExact and ignore its result, so an empty or malformed time leaves default(DateTime) instead of throwing while an instruction loads. I'll write that into the doc comment so nobody reads a zero time as midnight. DisplayOrderSize needs an explicit (int) cast, which truncates if the proto value is ever larger than an int can hold. A null input returns null. The forward direction replaces null strings with "". The inverse simply passes the strings through, because the UI side can handle nulls and I see no reason to invent empty values.

Beyond this helper, the UI call site that loads instruction content has to switch to the Utils overload. The HK price types should list TRXMarket.HK as a permitted market. The region helper should also treat HK as "HK". Other places that still use the old market names probably need a look too, as part of the same cleanup.

The tests should cover both HK directions: TRXMarket.HK goes to ExDestination.Hk and back. They should also check that the algo inverse returns null for null input, parses a valid "HH:mm:ss" time into the expected time of day, and leaves a garbage time at default(DateTime). A round trip through both algo converters, using well-formed values, should give back the fields it started with.